The care test for tapped stickers does not exercise the real game. It spawns the coin sticker, a map sticker and an experience particle by calling game code directly from inside the test. It also asserts a travel-energy reward. The test should instead reach real stickers the way a player does, by showing love to the pet and then tapping a crab after a wait. It should then check that each tapped sticker flies off and that the experience and coins actually land.

Today the test goes through InProcess.Run and passes lambdas that call Inventory.SpawnCoinSticker, StickerController.instance.TrySpawnSticker for a map sticker, and ParticleManager.instance.SpawnExperience. After that it clicks StickerParticle(Clone) several times. The checks are loose. It looks for "sprite=ExperienceParticle" after a show and expects money of 1, TRAVEL_ENERGY_ of 25 and EXPERIENCE_ of 61. None of this shows that ordinary play produces these stickers, and the map and travel-energy part depends on a spawn the player never triggers here.

I'll rewrite it as a Play.Run script. The steps are to click the LoveButton and then the Pet, and tap the sticker that appears. Then I wait 61 seconds, click Crustaceans/Crab, and tap again. Each tap is "wait 1, click StickerParticle(Clone), show Game". I start from Stats(30, ...) with 10 coins and EXPERIENCE_ at 60. The travel-energy check goes, and the test's name changes to match.

To pull out each "show Game" separately I need to split the output per command. ActivityTests already does this with a private All helper, so I'll move it onto Played as run.All(command) and change its callers in ActivityTests. The first show should contain a Game/CurvedParticle(Clone) with the ExperienceParticle sprite, and the second one with the CoinSticker sprite. Experience should end at 61 and money at 10 + 1 + 1. I expect two coins in total, probably one for the crab tap and one from the coin sticker. That split still needs checking against the game code.